The document-building code for indexed files uses local variable names that mislead readers. Two fields are held in variables that differ only by letter case, yet one stores the full file path under "filename" and the other the directory under "path". A value named as a Unix time is actually a Windows file time. Clearer names are wanted so maintainers stop misreading which field holds what. Behaviour must not change.

When the code builds the Lucene Document for a file, it adds f.FullName under the field "filename" through a local called pathField. A few lines later it adds f.DirectoryName under the field "path" through a local called pathfield. The two names differ only by case, and the first one hints at "path" even though it feeds "filename". Further down, created.ToFileTimeUtc() goes into a long called unixTime. ToFileTimeUtc returns a Windows file time, not seconds since the Unix epoch, so the name invites someone to treat "creation_time" as Unix seconds when searching or displaying it. I rename the locals after what they hold: filenameField, directoryField and fileTimeUtc.

The choice is between renaming the locals or also changing what gets indexed, for example storing real Unix seconds. Changing the stored value would break existing indexes and any queries or readers that parse "creation_time", so I leave the value alone and fix only the names. Field names, values, Store and Index flags stay exactly as they are, so documents come out the same. All three locals are scoped to this method. I should still confirm no other use inside the method refers to the old names. A test that checks the produced Document's "filename", "path" and "creation_time" values against f.FullName, f.DirectoryName and ToFileTimeUtc would pin down that output is unchanged.